Each WinForms test class keeps its own copy of the helper that runs a form on an STA thread, and some classes also keep their own find-control-by-name helper. The copies have drifted apart: some wait on the thread forever, and one waits with a timeout. The test classes should share one helper that behaves the same everywhere, so that a hung form fails the test instead of stalling the whole run.

In this file, OnStaThread starts an STA thread and calls Join with no limit. It then rethrows any captured exception through ExceptionDispatchInfo so the original stack trace survives. The PriviRex, editors and jobs test classes each hold a near-identical OnSta. Only the jobs version bounds the wait, at 60000 ms, and throws a TimeoutException. The jobs and editors classes also each carry a Find<T> helper. Because of this drift, a modal dialog that never closes hangs the suite in every class except one.

I'll move OnSta and Find into one internal static Ui class and adopt the timed join from the jobs version. Each test file then pulls both helpers in with using static. Here that means deleting OnStaThread and switching its call site to OnSta. The Get<T> reflection helper stays local because it is specific to JalvivexUtility. The exception rethrow has to behave as before. The existing tests should keep passing unchanged.